The recent-projects list treats the same project as two different entries when its path is spelled with different separators. One place records it as C:/work/foo and another as C:\work\foo, so the list fills with duplicates and older projects drop off the six slots sooner than they should. Opening a project that is already listed should move its existing entry to the front, whichever separator the path uses. Name matching stays case-sensitive, and paths stay case-sensitive apart from the separator.

UpdatePrjHistory walks the six recent slots, recPrjName1 through recPrjName6 and recPrjFile1 through recPrjFile6. It sets count to the first slot where both the name and the file compare equal with string.Compare, and leaves count at 0 when no slot matches. The compare is culture-sensitive, case-sensitive comparison on the raw strings, so a path with forward slashes never matches the same path stored with backslashes. The list then adds a fresh entry instead of promoting the existing one.

I'll normalise separators on both sides of the compare only. I'll convert prjPath to backslashes once, and convert each stored recPrjFileN the same way at comparison time. I'm not rewriting what gets stored, because the shifting logic after the match probably writes prjPath into slot 1, and I'd rather not change what lands on disk in this change. Lower-casing or using Path.GetFullPath is tempting but would change the documented case-sensitive rule and could touch the file system. The stored slots may be null when the history is short, so I'll use the ?. operator. string.Compare already orders null below any string, so an empty slot still won't match. I'll update the doc comment so it states that the separator doesn't matter.

prjPath itself being null would now throw where it didn't before. Callers probably always pass a path, but that still needs a look. Tests should cover these cases: a stored backslash path matched by a forward-slash argument, and the reverse, both moving to the front with no duplicate; a case difference in the path still not matching; and null slots staying harmless.